Arc segments give wrong geometry. A right-turning arc that is clearly the short way round is reported as large, and left arcs have the same problem. Because of this, tests for whether a point lies within the arc, the angle measured to a projected point, and line–arc intersection all give wrong answers. Alignment node verification also checks the horizontal segments twice and never checks the vertical ones, so bad vertical data passes. Separately, when we read survey files we have no way to keep how each arc was fitted. Please fix the arc geometry and verification, and let arcs carry their fitting method.

The root problem is the side convention. `VectorMath.SideOfLine(RadiusPoint, Vertex1, Vertex2)` reads as the side of the first point relative to the directed line through the other two. The comment in `IsLarge` describes a different test: the end point against the center-to-start line. The code, however, tests the center against the start-to-end chord. For a right-turning arc that is the short way round, the center sits to the right of that chord. The current code returns "not large" when the center is on the left for a right turn. That is exactly backwards. I'm fixing the comparison so right turn plus center on the right, or left turn plus center on the left, means not large. I'm also rewriting the comment to describe the test the code actually performs. If the center lies exactly on the chord (a semicircle), neither branch matches and the result falls through to whatever follows. I'm leaving that behaviour alone.

The same inversion shows up in two other places. In the routine that decides whether to `flip`, a point counts as outside when it is behind the start radius or past the end radius. Those checks use `BaseSide` and `EndSide` with the left and right cases swapped for both turn directions. The handling for the `Side.On` case stays as it is: a negative dot product that `Validate.IsZeroDistance` does not treat as zero. In the angle calculation, when `IsLarge` is true, `leftaz` is replaced by the full turn minus itself. That also tests the wrong side of the `RadiusPoint`–`Vertex1` line for each direction. I'm swapping the sides in all of these rather than negating the output of `SideOfLine`. Other callers depend on that function, so changing it is riskier than correcting the local comparisons.

The line intersection check has a separate bug. It builds a unit-length line from `startPoint` along the azimuth and compares a distance against the radius plus tolerance. But it computes `VectorMath.DotProduct`, which measures how far along the line the center projects, not how far the center is from the line. With a unit-length direction, the cross product equals the perpendicular distance, so `CrossProduct` is the right call. The cross product is signed, though. I still need to check whether the comparison that follows uses the absolute value. If it doesn't, a line with the center on one side would always pass the test.

In the other file, `VerifyNodes` loops over `_HorizontalSegments` twice, so vertical segments are never verified. The second loop should iterate `_VerticalSegments`.

For the survey-file work, I'm adding fitting-method values to the existing flags enum. These are center with known radius, center with known chord, chord known, mid PC or PT, and the tangency combinations. Each is a distinct bit above the existing parameter range, which tops out at 0x6000. The new bits start at 0x10000, so they can be combined with the existing parameter values without colliding. The `UnitNormals` struct no longer belongs in this file, so I'm removing it. I still need to search the project for any remaining uses of it and make sure they compile.

Tests should cover the following:
- `IsLarge` for small and large arcs in both turn directions.
- Points inside the arc, before the start radius, past the end radius, and exactly on a radius line, checking that the inside/outside result matches.
- The angle to projected points on a large arc, both sides.
- Line–arc intersection for a line that misses, one that is tangent within tolerance, and one that cuts through, placed on both sides of the center so the sign of the cross product is exercised.
- An alignment with a vertical segment whose nodes fail verification, which must now return false.